Results in the find-object dialog need a dependable order. Names containing numbers, such as Blocks.B2 and Blocks.B10, should sort by numeric value within the same parent, and parents should stay grouped. No test covers this yet, so the ordering could break without anyone noticing.

The find-object dialog sorts its results with the comparer class BelneLia.LanroVex.StringComparer. That class is internal and has no direct coverage. Its name also clashes with System.StringComparer, so I look it up by full name from the assembly that holds CommandHistory, and create it with Activator.CreateInstance using the non-public flag. It is then used as an IComparer<string>. This leaves production visibility alone: I don't make the class public or open internals to the test project just for one test. The test needs the System and System.Collections.Generic usings, and it can sit next to the existing CommandHistory history test.

The input list should be shuffled and cover the edge cases that matter. B10 against B2 checks that a number run compares by value, not character by character. B1 against B1a checks that a name which is a prefix of another sorts first. B1 before B10 also follows from comparing by value. Streams.S1 after every Blocks entry checks that the parent part still groups results. I assert the whole sorted sequence, so any change to the ordering fails the test.